When the keyword update call fails, the new-ID out parameter does not reliably hold a usable keyword ID, so callers that rewrite local rows with it can lose track of the keyword. On any failure, the caller should get back the keyword's original ID.

Today `update` passes the caller's `newId` straight to `QhApiGlobal.Post`, so whatever the post helper leaves there on a failed call is what the caller sees. That is probably zero or a default when the response has no ID. The upload logic elsewhere keys local rows on the ID it gets back, so a zero can sever a keyword from its local row. I want the method itself to guarantee a sensible value rather than relying on every caller to check `Failures` first.

I'll read the result into a nullable `long?`. I assume the post helper supports a nullable out type, which still needs checking. Then I'll use the returned value only when `result.Failures` is null and a value came back, and fall back to `id` otherwise. That covers both a failure and a success with no ID in the response. The doc comment should state the fallback. A test should pin down that a failed update yields the original ID and a successful one yields the server's ID.